The tool designer code is cluttered with casts that do nothing, such as casting a descriptor to Node just to call GetService, or casting a designer to an interface it already implements. They hide intent and make the code harder to read. I want them gone, with behaviour left exactly as it is.

In the trend chart legend property editor, the code takes the target TrendChartDescriptor and casts it to Node before calling GetService(typeof(DesignToolsView)). It then casts the result to DesignToolsView and reads its DataContext as DesignToolsViewModel. The Node cast looks redundant, probably because TrendChartDescriptor already derives from Node or exposes GetService directly. Elsewhere the same pattern appears: a cast of baseView to Node before GetAllNodesInGraph, and "this as IContainerDesigner" passed into DragData. I drop only the upcast. The DesignToolsView and DesignToolsViewModel casts stay, because those are real downcasts from object.

The risk is overload resolution. If TrendChartDescriptor declares its own GetService that hides Node's, dropping the cast would change which method runs. That still needs a look, and the build and a quick check for hiding members should confirm it. Behaviourally, a test should show that the legend editor still finds the DesignToolsViewModel and records undo state as before.